The acceptance-achievement test doesn't reach the ending's trigger the way a real player does. It teleports the story player onto the trigger's position. That means it can pass even if walking to the trigger is broken. The test should make the player walk there with ordinary input, and it should still check that the A06_Acceptance achievement fires.

Right now EnterAcceptance loads L_bargaining_story_ending, waits 2 frames, and looks up the StoryPlayer and AchievementDeathless objects with FindObjectOfType. It copies the achievement object's position onto the player's transform, waits 5 more frames, and then checks the output for "steam: achievement A06_Acceptance". That skips movement, collisions and anything else along the path. It also ties the test to internal types and to the trigger being a single object whose position is the right spot to stand on.

I'd rather drive the player the same way the game's own input does. After the 2-frame settle, I hold D for 600 frames, then release it. This assumes the trigger lies to the right of the spawn and that 600 frames of walking is enough to reach it. I think that's probably true, but I should run the level to confirm. The assertion stays the same. What it now pins down is that normal rightward movement from the spawn reaches the ending and fires the achievement.